When a drag starts on a row of one of the main menu's scrolling lists (the coin list, opponents, credits, statistics, friend requests), the list behind the row doesn't scroll. After a drag, the list can also spring back out of place. Dragging anywhere in a list should scroll it smoothly, and the list should stay within its scroll limits.

Today the coin list's "ListaMonete" touchable sits in the default input group. When a finger lands on a row in front of it, that row takes the input and the DragBoxBehaviour behind it never sees the drag. The fix is to put the list's touchable in a shared lists' group, MenuPrincipaleManager.GruppoLista. Then the camera's FingerManagerEvolution, which is built by ViewKit.InputCamera, adds that group to its ActiveGroups and passes the drag to the box too. That is better than giving every row its own drag forwarding. The same group goes on each list's touchable: avversari, credits, Scorrimento and the friend requests.

The second issue is that the DragBoxBehaviour can leave its bounds and spring back. Its spring-back is probably measured in world units, while VerticalScrollBehaviour already keeps the box in place using local limits. Setting mayExitBounds to false lets the scroll own that limit. A test should check two things: a drag that starts on a row scrolls the list, and releasing the drag past the limit causes no snap-back jump.